Calling Login on the patient-base SQL data provider with no password (null) throws an exception instead of returning a failed login. A missing password should simply count as an unsuccessful login, so callers get the usual LoginData.FailedLogin result and do not crash.

Right now Login logs the username, then hashes the password with DataEncryptionService.HashPassword and builds the username and password SqlParameter list, all before the try block opens. When password is null, HashPassword probably throws. Because that call sits outside the try, the exception escapes Login instead of reaching the handler. That handler is probably what returns LoginData.FailedLogin when something goes wrong with the stored procedure call.

The smallest fix is to move the hashing and the parameter construction inside the existing try. A null password, or any other failure while hashing, then follows the same path as a database failure. I prefer this to a separate null check up front. A separate check would handle only null, while any other exception from HashPassword would still escape. Moving the code also avoids a second failure path.

The debug log line stays outside the try and is unchanged.

A test should call Login("admin", null) against an unreachable connection string with a short timeout. It should assert that the result is the same object as LoginData.FailedLogin and that nothing is thrown.